The mech lab no longer fits the rest of the project. Loading the stock variants walks only part of the chassis enumeration, so some chassis probably never get variants and their designs do not show up in the mech lab. The surrounding code still uses names that the shared types have since replaced: the tallest-panel size, the first mech lab page, and the way an item is marked as a weapon. The mech lab should read the variants of every chassis, build again, and behave as before.

ReadAllVariants steps through Mech.Chassis from Catapult and stops just before Void, skipping Cauldron. If Catapult is not the first chassis, or chassis come after Void, those chassis never get variants read. The loop should cover the whole enumeration instead. It will start at Annihilator and run up to an end marker, Last, that is placed after every real chassis. That way, new chassis are picked up without touching the loop again. I will keep the Cauldron skip. I still need to check that nothing between Annihilator and Last is a placeholder that the reader cannot load.

The other edits follow the shared types. The sizing of armorUI reads panelAverageTallest from MechLab, not from MainUI. The page that shows the variants, chassis and loadout panels, and that hides the armor editor, is now called Page.Overview instead of Page.ArmorInternals. I am changing this in three places: the tonnage summary check, the switch that turns the panels on, and showArmor. The behaviour stays the same: on that page the summary skips the engine and armor breakdown, and the armor UI stays hidden. The weapon test on a critical's blueprint compares mechlabItemType with ItemDisplayType.Weapon, because the blueprint's own nested enum is gone. I will grep for any other uses of the old names.

Outside this file, MechLab.allVariants probably holds typed values now. So CommanderCamera no longer needs its "as VariantMini" casts, and I will drop them. A test should check that after ReadAllVariants, every chassis from Annihilator up to Last, apart from Cauldron, has an entry in allVariants. It should also check that the Overview page hides the armor UI when the display type is Armor.